In the code that handles the muxer's reply to the Listen request for device notifications, the pattern variable is named `connectResult`, as if it were the answer to a Connect request. That misleads readers and makes the listen path look copy-pasted. The variable should be named for what it holds, with no change in behavior.

The listen routine turns the raw reply into a POCO, pattern-matches it as a `ResultMessage` and binds it to `connectResult`. If the reply is not a `ResultMessage`, it throws `InvalidOperationException`. If `Number` is not `MuxerError.Success`, it throws a `MuxerException` whose message is about listening for device notifications. The comments and the exception text already talk about Listen, so only the identifier is wrong. It was probably carried over from connect-handling code. I am renaming it to `listenResult` in the pattern, the `Number` comparison and the exception argument.

The variable is scoped to this method, so nothing else needs to change. Whatever connect code elsewhere uses its own `connectResult` I leave alone. Existing tests for listen success and failure should keep passing unchanged, and no new test is needed.